When the KIS cost centre reader's constructor fails to connect or log in to FieldExchange, the half-opened FieldExchange provider is left undisposed and still referenced by the reader. A connect failure should release that provider while still surfacing the provider's original exception unchanged to the caller.

Open creates a FieldExchangeDataProvider, assigns it to the fieldExchange field, and calls ConnectAndLogin with "TORDEREL.FieldExchange.KISKostenstelle". Nothing catches around that call. If it throws, the exception propagates out of the constructor and the provider is never disposed. Because the constructor fails, the caller has no reader object to dispose, so whatever the provider holds probably leaks until finalization.

I'll wrap only the ConnectAndLogin call. On failure I dispose the provider, set fieldExchange back to null, and rethrow with a bare throw so the stack and the exception type stay as the provider raised them. The documented contract is that a failure is unlogged and unwrapped, and this keeps it. I am not wrapping or logging here.

Resetting the field also matters for the early-return guard above, which probably checks fieldExchange. With the field cleared, a later Open can retry instead of treating a dead provider as open.

The summary comment needs updating so it no longer says Open has no catch.

A test should make ConnectAndLogin throw and assert three things: the same exception reaches the caller, the provider was disposed, and fieldExchange is null.